The point-of-sale client is meant to build and run on Mono on Linux and other non-Windows systems, not only on Windows. The main DianCaiBao form declares PostMessage and ShellExecute as direct imports from user32.dll and Shell32.dll. On other platforms those libraries do not exist, so any call to them fails at runtime. The fix should keep Windows behaviour exactly as it is. Elsewhere these calls should quietly do nothing and answer the way Windows answers for a missing program, so that the existing callers carry on.

Today frmDianCaiBao exposes PostMessage and ShellExecute as public static extern methods bound straight to user32.dll and Shell32.dll. Callers use them to post window messages between processes and to launch the helper bridge programs. Under Mono on a non-Windows OS the P/Invoke cannot resolve, so the first call throws. The fix should not have to touch every caller. The external signatures and names stay the same, which leaves the call sites alone.

My plan is to rename the imports to private PostMessageWin32 and ShellExecuteWin32. For ShellExecute I set EntryPoint = "ShellExecute" so the native name stays the same. I then add public static PostMessage and ShellExecute wrappers with the old signatures. Each wrapper checks Environment.OSVersion.Platform == PlatformID.Win32NT. On other platforms PostMessage returns false through a short-circuited &&, so the native call is never reached. ShellExecute returns 2, the ShellExecute code for file not found. I pick that value because callers probably already treat results of 32 or below as failure, so "program missing" fits the real situation: the bridge programs do not exist off Windows. Putting a guard at every call site or using try/catch on DllNotFoundException would be more code, and it would hide real errors on Windows. While I'm in this file I also drop unused using directives for namespaces that may not compile in the cross-platform build. I still need to check that nothing in the file depends on them.

A test should pin down three things. On Windows both wrappers must pass their arguments through unchanged. On non-Windows, PostMessage must return false and ShellExecute must return 2, with no DllNotFoundException. Any caller that compares the ShellExecute result still needs a look to confirm it handles 2 as a failure.